The test that sends sales invoices by mail breaks whenever another message lands in the shared fake mailbox after it takes its count. As more form tests join the collection, it should find its own message reliably and still check both attached PDFs.

Today the test reads `mail.Messages().Length` before running `frmSatisFat` and afterwards takes `Skip(postaSayisi).Single()`. That assumes every message arriving after the snapshot belongs to this test. The mail fixture is probably shared with other tests. Delivery may also lag, so a message from an earlier test could arrive after the count is taken. Either way `Single` would then see two messages and fail for reasons unrelated to the invoice mail.

Instead of tightening the snapshot, for example by waiting or clearing the mailbox, which the fixture may not support, I'll drop the counter and pick the message by content: `Assert.Single(mail.Messages(), m => m.Contains("alici@example.com"))`. This still checks that exactly one mail went to this recipient. The separate `Contains` on the address is no longer needed, and the checks for `EFT2024000000001.pdf` and `EFT2024000000009.pdf` stay as they are. The catch is that no other test may mail `alici@example.com`. If one does, the failure shows up plainly in the `Single` check, so that address should stay unique to this test.